After choosing a font for a label item, the item sometimes ends up with a style it was never given, such as bold carried over from whatever the toolbar showed before. The item should keep exactly the font the user chose, and the toolbar should only reflect it.

When a text item is selected, this routine fills the font toolbar from the item: it enables toolbarText, updates the font and size boxes, and then sets the bold and italic buttons from tmpItem.Font. The size handler is already detached while that box is filled, because writing Text would otherwise push the value back into the item. The font combo box has no such guard. Changing its selection fires toolbarComboBoxFont_SelectedIndexChanged, which probably rebuilds the item's font from the toolbar's current state. At that moment the bold and italic buttons still hold the previous item's style, so that style is written onto this item.

I will follow the same pattern as the size box. I detach the font handler just before the item-type branches and reattach it after them, before the bold and italic buttons are set. Those buttons are not the combo box, so the order is fine. Unsubscribing with a fresh EventHandler works because delegates compare equal by target and method. I still need to confirm that no early return sits between the detach and the reattach, since that would leave the handler off. The test should select a font through buttonFontSel_Click and assert that the item is not bold, along with the size it already checks.